The appear-set part of the marker cache no longer builds against the current shared types. Log rows keep their operation as a plain integer, and the visual operation's storage hash no longer has the same numeric type as the hash stored in the body row. The home appear-set parameter is also now looked up under a different identifier, and a leftover client alias is unused. The goal is for this code to compile again while behaving exactly as before: the same log rows, the same change detection on storage, and the same stored home guid.

Right now the appear-set cache assigns `AppearSetOperation.Code` values (Edit, Delete, Reorder, Home) straight to `op` on `dbAppearSetLog`. The sibling caches already store `(int)` of their enum codes. That suggests `op` is an int column and the enum no longer converts to it implicitly. I'll cast each assignment to int so the stored numbers stay the enum values. Nearby code elsewhere now writes `Code.Edit` where it used to write `Code.Update`, and `Code.Visibility` where it used to write `Code.Share`. So Edit is the name to keep here, and readers that compare `op` against `(int)Code.Edit` will match these rows.

Next is the storage-hash check. `view_set.visual_operations.storage_hash` is compared with `dbBody.storage_hash`. The first is probably an unsigned 64-bit value and the second a long column, so the comparison fails to compile. I'll cast the visual-operations side to long rather than widen the column. Other cache code stores hashes as `(long)Hash.Long(...)`, which is the same bit-for-bit reinterpretation. Equality still holds as long as the body's hash was written with the same cast. I still need to check where `dbBody.storage_hash` is written, to be sure it is not stored some other way. If it is, `storage_changed` would fire on every edit.

The home parameter update in both places uses `ParamsAPI.ParamName.home`. I'll switch it to `ParamType.GuidHomeAppearSet`. The risk is the numeric id: if it differs from the old value, `dbc.Update` on `ParamAsString` touches a different row, and the saved home guid appears lost after upgrade. I need to confirm the two ids match, or else that a migration covers it. The `vimc` alias for `amazon.cs.VimClient` is unused in this file, so I'll drop it, since it may no longer resolve.

A test should check three things. First, an edit inserts a log row whose `op` equals `(int)AppearSetOperation.Code.Edit` and whose `request_id` ends up equal to its own id. Second, a differing storage hash sets `storage_changed` while an identical one does not, including a hash value above the signed range. Third, setting home writes the guid under the home parameter id and logs a Home row.